The sub-claim grid's code-behind finds the limit label, the benefit-scheme dropdown and the code label through hard-coded cell positions (7, 2 and 4). If a column is added, removed or reordered in the markup, these lookups go to the wrong cell. Then the limit formatting or scheme selection silently stops working, or editing a row fails. The lookups need to keep working when the column layout changes.

Right now gvSubClaim_RowDataBound reaches into e.Row.Cells[7] for lblLimit and e.Row.Cells[2] for ddlBenefitScheme. gvSubClaim_RowEditing uses Cells[4] to find lblCode. FindControl is only called on that single cell. If the grid's column order shifts, the cast returns null and the null checks quietly skip the limit formatting and the scheme list. In RowEditing, lblCode is probably used right after, so a wrong index there likely breaks editing outright. The literal numbers say nothing about which column they mean, and the same index may be needed elsewhere in the file, so they are easy to get out of sync.

I'll name each position once, as LimitCol, BenefitSchemeCol and CodeCol, and use those names in place of the literals. That keeps the current values and behaviour but puts the layout assumption in one readable place. I'd rather not switch to searching the whole row, since the grid is already scoped per cell and other lookups in the file follow the same pattern. The constants must match the current markup, so I still need to check the column definitions. Any other literal cell indexes in this file probably deserve the same treatment. A test should confirm that the limit still renders with two decimals, that the scheme dropdown is populated, and that entering edit mode finds the code label.